Page dimensions for the ePage formats are written out three times: once in the base PDF engine, and again as identical switch statements in the control's StartPage(ePage, bool) and StartWatermark(string, ePage). If anyone corrects or adds a format in one place, the others silently disagree, and a watermark or page could end up a different size than the engine expects. The page-size values should live in exactly one place, so that StartPage and StartWatermark always agree with the engine. For every existing format, the portrait width and height produced must stay exactly as they are today.

Today StartPage(ePage, bool) and StartWatermark(string, ePage) each contain their own switch mapping ePage to a width and height in points. A4 is 595×842, Letter is 612×792, and so on. Both start from zero for anything unmatched. StartWatermark passes that portrait size to wPDFWrap.StartWatermark and then to StartPage. The base engine already holds the same numbers in s_PageSizes, a jagged int array whose comment gives the order Letter, Legal, Executive, A3, A4, A5, A6, A0, A1, A2, Quarto. The problem is the duplication: three copies of the same table that nothing keeps in step.

The obvious fix is to read the engine's table instead of a fourth helper or a shared switch. That means widening s_PageSizes from private to internal and noting in its comment that the control reads it too. Both control methods then index it with (int)format and use elements 0 and 1 as width and height. I prefer this to pulling the switch into a private helper in the control, because a helper would still leave two copies, one in the engine and one in the control. The entries visible in the engine table match the switch values for Letter, Legal, Executive, A3, A4, A5, A6 and A0. I still need to check A1, A2 and Quarto.

The main risk is that indexing by the enum's integer value only works if ePage's numeric values follow the table's order and start at zero. I need to look at the ePage declaration before relying on this. There is also a behaviour difference for values outside the enum. The switch fell through to 0×0, while an array lookup throws an index exception. Landscape handling stays in StartPage(int, int, bool), and StartWatermark keeps passing false.

A test should call both methods for every ePage member and confirm the width and height that reach the engine are the same as today's. That covers A4 at 595×842 and Quarto at 610×780. It should also check that StartWatermark and StartPage get identical dimensions for the same format.